The main spell-check button on the ribbon still has the designer's default name, button1, and its click handler is called button1_Click_1. Every other control in the group has a descriptive name, such as buttonSettings and buttonLicense. This one is harder to find and easier to confuse when reading the ribbon code, the label-localisation code and the UI tests. Please give the check button and its handler names that say what they do. Nothing the user sees should change: the same label, image, size and click behaviour. The existing tests should keep driving the check through the renamed button.

Right now the ribbon designer creates a large RibbonButton field called button1. It has the label "Tikrinti LT" and the "Spelling" office image, and its Click is wired to button1_Click_1. The "_1" suffix suggests the handler was regenerated at some point, but that is unclear. The code-behind also refers to button1 by name. It sets the localised label through UiText.T("Tikrinti LT", "Check LT"), and it defines the async handler. The UI tests call Ribbon.button1.PerformClick to start a check. So this is a pure readability problem, not a behaviour bug.

I plan to rename the field to buttonCheck and the handler to buttonCheck_Click. That matches the buttonX pattern used by buttonSettings, buttonLicense and buttonHelp. I considered adding a wrapper or alias, but that would leave two names for one control, which is exactly the confusion I'm trying to remove. The rename has to stay consistent across the places that refer to the old names. In the designer, that means the CreateRibbonButton call, the group1.Items.Add call, the property block with its comment header, the event wiring, and the internal field declaration. Outside the designer, it means the label-localisation line and the handler signature in the code-behind, plus the three PerformClick calls in the tests. A search for button1 across the project should confirm nothing else uses the old name. I'll deliberately leave the control's Name property as "button1". The ribbon Name is a runtime identifier, not the C# field name, and I'd rather not touch anything that might be keyed on it.

Tests only need to compile and pass unchanged through the new field. The ignore-caps scenario still clicks check twice and then asserts the listed words, so it pins down that the renamed button is still wired to the check handler.